Reading or setting an object's Name or Enabled through the object helpers fails when a class redeclares that property with "new" to hide a base one, for example with a different type. The helpers should use the most derived declaration, as the language does. This matters because entities that hide a base Name or Enabled currently break generic naming and enabling code.

Right now GetObjectName, SetObjectName, GetIsObjectEnabled and SetIsObjectEnabled call GetType().GetProperty with just the name. When a derived class hides a base Name or Enabled with "new", especially with a different type, that lookup can throw AmbiguousMatchException, because reflection sees two public properties with the same name. The cause is that a single lookup by name cannot say which declaration wins. TypeHelper is getting a lookup for its property-path code that walks from the most derived type up through BaseType with DeclaredOnly flags and skips indexers. I'll call that same TypeHelper.FindProperty here rather than catch the exception or write a second walker in this file. That keeps both places resolving a hidden member the same way.

The existing guards stay. Enabled is only used when its type is bool; otherwise GetIsObjectEnabled still returns true. Setters still check CanWrite. One side effect: FindProperty also returns non-public instance properties and never static ones, so a private Name is now picked up. That matches TypeHelper, but it is a change. Tests should cover a class with a "new" Name of another type, where the derived value is read without an exception. They should also cover a derived "new" Enabled that is not bool, where the getter returns true and the setter does nothing, and a null object for each helper.